The letter screen builds its status-condition slots from hard-coded numbers (190001 to 190005) for intellect, charm, sociality, sensitivity and mental. Those numbers are the same codes the status enum already stands for. The item-detail screen repeats the same literals. Scattered magic numbers make it easy for the screens to drift apart, and the code is hard to read. Each screen should name the status it means through the existing status type. A local counter with a constant-style name should also read like the local variable it is. Behaviour must not change.

In UpdateStatusCondition, a loop over five indices picks an item code and a value from STATUS_PTS_DATA for each stat. It pops a UILetterCondition slot for each stat that passes the filter and counts those slots in SLOT_CNT. After the loop, it pads with empty slots (UpdateStatusUI(0, 0)) until there are at least two. The codes 190001 to 190005 are written inline. The kSTATUS enum is already used elsewhere, for example in IsStatusItemUsable(kSTATUS.Intellect, ...). So the literals are probably the same values as kSTATUS.Intellect, Charm, Sociality, Sensitivity and Mental, and I should confirm that against the enum's definition before I swap them.

I cast each enum member to int at each call site (itemCode = (int)kSTATUS.Charm and so on). I am not changing UpdateStatusUI or AddStatusValue to take kSTATUS. Those signatures have other callers, and the (0, 0) empty slot passes a zero code that has no enum member. Keeping int avoids rippling the change outward. SLOT_CNT becomes slotCount because it is a mutable local, not a constant. The padding bound of 2 and the comment about it stay as they are.

The same literal swap belongs in UIItemDetail's ParseToAbility and AddStatusValue calls, and in its text lookup that uses GetText(190001). I will also rename the awkward ShowCantNotUseToast to ShowCantUseToast while I am there. A test should check that a letter with one nonzero stat still shows two slots, and that the item codes passed to UpdateStatusUI equal the old numeric values.